This grid control's using directives no longer match the project. Several imports are probably unused or point at namespaces that may not exist anymore, and Extensions is imported as if it were a namespace. The file should build cleanly and behave exactly as before.

Today the file imports DaltaRen.Business.BLL, DaltaRen.Business.AutomatedProcesses, DaltaRen.Business.PayrollProduction and DaltaRen.Data.Chronos. It probably uses nothing from them, and some may no longer resolve. I still need to check each one before dropping it. It also has a plain `using DaltaRen.UI.Extensions`. If Extensions is now a static class rather than a namespace, that directive fails to compile. Another controls file has the same directive, so I'll fix both the same way. I'm keeping DaltaRen.Data, DaltaRen.Business.Utility and the DevExpress imports.

I could qualify every call site with the class name instead, but switching to `using static DaltaRen.UI.Extensions` leaves the call sites untouched. Extension methods in that class still resolve with instance-call syntax. One risk needs checking: anything from Extensions called by its bare name, since extension methods are not brought in as plain static calls this way. There should be no change in behaviour. The test is simply that the solution compiles with no unresolved-namespace errors and that the control's grid works as it does now.